Several commands use variable names that say the opposite of what the variables hold. In the grid command, a column number is called a row index. In the grain-direction prompt, the Along_Y option's index is called as if it were Along_X. The names make correct logic look wrong and invite a "fix" that breaks it. The names should match their meaning, and behaviour must stay exactly the same.

In the grid loop, rowIndex is computed by rounding (gx - bbox.Min.X)/pitch. That is a column count along X, and the comment above it already says so. Stagger mode then shifts odd columns up by pitch*0.5, so only the name is wrong. In the grain prompt, xi takes the return value of AddOption("Along_Y"), and matching it sets angle to 90. Along_X is never captured and keeps 0, and so does a cancelled choice. A reader who sees "xi gives 90" would probably swap the check and break the Along_Y case. So I rename rowIndex to colIndex and xi to yi. I won't restructure the logic, for example by capturing the Along_X index too, because the default of 0 already covers both Along_X and cancel. Checking Along_X explicitly would only add a branch that does nothing.

The same kind of cleanup goes through the other commands: gi, optContinue (which actually holds ResetFrom1), overtical/oangle, and mode2. The stale comment that explains the optContinue mismatch also goes away. Since nothing should change at runtime, a check should confirm three things. Odd columns still start 7.5 mm higher at pitch 15 in stagger mode. Along_Y still yields 90. Along_X, Custom_angle and cancel behave as before.